Level 2 areas get the parent/child rule backwards. Today an area of type Master is treated as unable to hold child areas. Adding a child to it throws, and switching an area with children to Master is refused. Meanwhile an area of type None accepts children freely. The intended rule is the reverse: only an area that is not a parent (None) must be barred from having children.

CanHaveChildren returns true unless AreaType is AreaParentTypes.Master. AddArea checks that property on the parent and throws when it is false, even when the area passed in is null. The AreaType setter, when Panel is not null, refuses a switch to Master while ContainedAreaList has entries and throws "Invalid setting - area has children areas" before changing anything. All three encode the wrong value. A master area is exactly the kind that should own children, and None is the "not a parent" type. The fix is to make all three compare against AreaParentTypes.None instead of Master, and to update the comments so they read "an area that is no parent" rather than "a master area".

I keep the existing structure: the throw-before-change ordering, the null-area behaviour and the message text. Only the enum value changes, so callers see the same exceptions under the corrected condition. Other parent types, if any, keep being allowed children because the check stays a "!=" against one value. Tests should cover the following. A Master area accepts an AddArea. A None area throws on AddArea, including when the area passed is null. Setting AreaType to None on an area with children throws and leaves the type unchanged. Setting it to Master with children succeeds. Other code that relies on CanHaveChildren probably needs a look too.